When a coin reward is claimed with a multiplier, the player's balance and the "+N" popup show only the base reward. The on-screen totals count up by the multiplied amount. The credit and the popup should both match what the labels count up by.

Right now the code parses the base reward from TargetText and adds exactly that to the user's money right away. It also sets cashAnimText to "+" plus the raw TargetText. The count-up labels use pesent, so with any multiplier the balance, the popup and the final totals disagree. The fix is to use reward times pesent, cast to int, for both the immediate credit and the popup text. That way all three match. I'll compute the value the same way in both places and not keep using TargetText.text for the popup, since that text holds only the base amount.

The int cast truncates, so a fractional pesent could drop part of a coin. That probably needs a look against how the labels round, so the counter and the credit never differ by one. TargetText still has to hold a plain integer, or int.Parse throws.

A test should claim with a multiplier. It should check that money rises by the multiplied amount at once, that the popup reads the same "+" figure, and that the win text finally shows base plus bonus.